The parameterization view has several reliability problems. Clicking the Device or Database button in the header bar runs its handler twice. Highlighting a tree node before the tree is built throws. When business-rule events arrive quickly from a background thread, earlier show/hide requests get lost and only the last one is applied. Source-change and lock-change notifications update controls off the UI thread. An exception with no inner exception surfaces as a null throw instead of the real error. Each click should act once, and every event should apply its own values on the UI thread.

The constructor subscribes OnDBClicked and OnDVCClicked to dtgHeaderBar1's DataBaseButtonClick and DeviceButtonClick. The comment says the designer code subscribes them too, so each click fires the handler twice. I don't want to edit designer-generated code, so in the constructor I remove the handler before adding it. Removing a delegate that isn't subscribed does nothing. Delegates built from the same instance method on the same target compare equal, so the removal drops the designer's subscription and leaves exactly one. A test should raise each header event once and count one handler call.

The node-bolding method calls Nodes.Find and then walks parameterizeTree.Nodes[0].Nodes. It also reads nodeArray[0] whenever nodeArray.Length is not greater than 1. On an empty tree both of these throw. I guard the loop on Nodes.Count > 0. I change the condition so nodeArray[0] is only read when the array is non-empty. An empty result then just skips the bolding. A test should call this before the tree is built and expect no exception.

OnBusinessRuleExecution stores the event's values in fields, including blnShowControl. When InvokeRequired is true, it queues HandleBusinessRuleExecution, which probably reads those fields. A second event arriving before the first queued call runs overwrites the fields, so only the latest values get applied. The fix is to copy e.ControlName and e.Show into locals and queue an anonymous delegate that calls ShowHideChildTreeNode with them. Each queued call then keeps its own values. I still need to check that HandleBusinessRuleExecution does nothing beyond that call. I leave the field assignments in place, because other code may read them. A test should raise two events with different values from a worker thread and check that both are applied.

In the property-change handling, the lock case calls ApplyUserAccess, and the &&private&&CurrentSource case sets CheckDevice, CheckDataBase and dtglblWindowName.Text. Both may run on a non-UI thread, given that the business-rule path already checks InvokeRequired. I wrap the UI work in a MethodInvoker and BeginInvoke it when needed. Otherwise I run it inline, so the UI-thread path behaves as before. I use BeginInvoke rather than Invoke to avoid deadlocking a caller that holds a lock the UI thread wants.

That choice has consequences in the CurrentSource case. dblDataSet appears to be a field, so the delegate reads whatever value it holds when it runs, not necessarily the value set for this call. strConnectState is now assigned inside the delegate as well. Any code that reads strConnectState synchronously right after this case returns on a worker thread would see the old suffix until the queued call runs. I need to check whether anything depends on that. The method still returns ViewResult.VW_OK immediately in both cases.

Finally, the catch block ends with throw ex.InnerException. The comment admits that this becomes a null throw when there is no inner exception, which hides the real error. I keep unwrapping when an inner exception exists and otherwise use a bare throw, which also keeps the original stack trace. A test should force an exception without an inner exception and assert that the same exception type propagates.